In the cross-reference tracking code, a local `out` variable is named `_crossRefs`. The leading underscore marks fields in this class, so the local looks like a field next to `_crossRefsInUse` and `_dict`. It should be renamed to follow local naming conventions, with no change in behaviour.

The method first tries `_dict.TryGetValue` on the owner's Id, then on the item's own Id. It stores the result in `_crossRefsInUse` and clears `_refactoredItems`. The `out` variable is declared inline in the first condition as `_crossRefs` and reused in the second lookup. The underscore prefix is what the class uses for fields (`_dict`, `_crossRefsInUse`, `_refactoredItems`). A reader of the second `TryGetValue` could take `_crossRefs` for a field being overwritten, not the same local declared a few lines above. Renaming it to `crossRefs` removes that confusion.

This is a pure rename. The variable stays declared once, in the first condition, and is reused in the second. The lookup order, the null checks and the assignments are untouched. I still need to check that no field or other local in this method is already named `crossRefs`, because that would cause shadowing or a compile error. No new test is needed. The existing tests around cross-reference handling should still pass unchanged.